When a queue item's daylight-saving-time or sync-with-clock option is set from a True flag, it is stored as -1. The device takes 1 for on and 0 for off, so the value sent is wrong. Stored values should be 1 for on and 0 for off, and an unsupplied option should stay unset.

Today `DayLightSavingTime` and `SyncWithClock` on `QueueItem` are `Nullable(Of Long)`, and their setters store whatever they receive. A VB Boolean True converted to Long becomes -1, so an item built from a True flag holds -1 where the device expects 1. I could fix each caller that converts a Boolean, but callers are probably spread around and would keep slipping. I'd rather normalise in the two setters: any nonzero value is kept as 1, and 0 is kept as 0. I'll also note in the field comment that -1 is kept as 1.

The tricky case is Nothing. With a nullable, `value <> 0` yields Nothing, and `If` treats that as false, so the setter stores `value` unchanged and "not supplied" survives. Any other nonzero number also becomes 1, which fits the on/off meaning. Tests should check that CLng(True) reads back as 1, that 1 stays 1, that 0 stays 0, and that Nothing stays Nothing, for both properties. I still need to look at the code that sends these values, in case it already adjusts -1.